The "fit to page" option for printing and exporting plots appears in code as `PrintPlotFitType.FitPage`. That name does not match the option's label or the `ExportGraphicsFitToPage` configuration setting. The enum value should read as "fit to page" everywhere it is used, so the code is consistent and easy to search.

In this file, the print/export options dialog is set up from `parameters.FitType`. When it is the fit-page value, it sets bit 0x0008 in `opt.Flags`, which ticks the "Fit to page" check button. When the dialog returns, it maps that bit back: clear means `Zoom`, set means the fit-page value. The behaviour is fine. The only problem is that the member is called `FitPage`, while the flag comment and the configuration property `UIConfiguration.ExportGraphicsFitToPage` both say "fit to page". I am renaming the enum member to `FitToPage` and leaving the flag values and the boolean mapping as they are.

A rename breaks every reference to the old name, so each use has to follow. That includes the settings class that reads and writes `ExportGraphicsFitToPage`, and probably the enum declaration and any other callers elsewhere. That class has comments that still say "FitPage", and they probably need a look too. Because the stored setting is a boolean, saved user settings are not affected. A round-trip test should pin down that `FitToPage` sets 0x0008 and reads back as `FitToPage`, and that `Zoom` leaves the bit clear.